When a concession building such as the Ice Cream Stand is tapped, its menu should list every entry in that building's reward drop table, each with its own drop chance. This should hold even when two entries give the same item. There is no check today that this works, and the menu may not show each entry. Players rely on these chances to know what a stand can drop.

The building test for the ice cream stand already taps the stand. It then checks that no soft currency is spent, that ConcessionMenu opens, and that the title reads "Ice Cream Stand". It says nothing about the drop chances. To pin those down I need a known drop table. The rewards for a building come from GenericEditor's group data under "Group_Rewards_bld_icecream". Groups is a non-public static property, so I reach it by reflection rather than adding a hook only for tests. I put two ViewableItem entries into it, drop_a and drop_b. Both give item_berries, with a drop chance of 50 for one and 5 for the other. Then I tap. The entry is removed again in a finally block, so the test entries do not stay behind for other tests even if the tap throws.

Using the same item twice is deliberate. Both rows end up named "Wild Berries", and that is exactly where a menu that groups rows by item would drop one. The expected screen text is " 50%" for the first row and ",   5%" for the second. That probably reflects Screen() joining texts that share a path, and the chance being padded to a fixed width. The concession menu code still needs a look to confirm it builds one row per entry and formats the chance this way.